The template renderer carries casts that add nothing: a cast on the two-dimensional array split, a cast when turning table rows into arrays, and a decimal cast around the integer width division. They make the code look as though a conversion is needed where none is. Please drop them, with no change in rendered output, including the truncated column width.

Three spots carry casts the compiler does not need. In the rank-2 array branch, the result of `PackageHelper.SplitRows` is cast to `Array[]` before it goes to `RenderArrays`. That is probably redundant because `SplitRows` most likely already returns `Array[]`, but I still need to check its signature. If it returns something looser, dropping the cast will not compile. In `RenderTableRows`, each `ItemArray` is cast to `Array`. Without that cast the projection yields `object[][]`, which still fits the `Array[]` parameter of `RenderArrayRows` through array covariance. That is fine as long as `RenderArrayRows` only reads from `rows` and never stores a non-`object[]` element into it, so I'll confirm that it doesn't.

The width split is the one to handle carefully. Today `(int)size / total` is already integer division, and the outer `(decimal)` only converts the int result back. Assigning an int to the decimal `size` converts implicitly, so the truncation stays the same. The comment's example, 2400 over 7 giving 342 with the remainder dropped, still holds. A test should pin exactly that case: the width string comes out "342". It should also render a 2-D array and a `DataTable` and compare the output with what is produced now.